Reading the Part attribute of an element only works when the current culture uses a comma as its decimal separator. On a machine with a period separator, a value like "0.5" can parse to the wrong number or fail. Part should parse correctly under any culture.

Today the Part attribute is read by swapping every '.' for ',' and then calling double.TryParse with the current culture. That is only right when the culture's decimal separator is a comma. Under an English or invariant culture, "0.5" turns into "0,5". The default number styles allow thousands separators, so that probably parses quietly as 5 rather than failing. The element then takes the wrong part and the attribute is removed as if all went well.

Rather than adding more culture logic here, I want to route the value through CommonUtil.TryParseType. It is the project's general parsing helper, and it should accept either separator no matter the culture. It needs a look to confirm it handles double that way. The existing contract stays the same: if Part is missing or does not parse, part stays 0 and the attribute stays on the element. A test should parse "0.5" and "0,5" under both a period culture and a comma culture and expect 0.5 each time. It should also check that an unparseable Part is left in place.